Only MiaoHong1, MiaoHong2 and LvFei card readers can be created today. Braodcard06 and MHDraw51 readers cannot be used even when they are configured. They should open through the same MH API. The new card-reader settings page also needs to build the reader from the Business namespace.

Today CardDeviceFactory switches on the configured CardReadBrandEnum. MiaoHong1 and MiaoHong2 return MHCardOperateApi.Instance, using TransPort2MH on the configured port and the configured baud. LvFei has a separate case. The enum offers other brands, and the settings page lists every enum name. Braodcard06 and MHDraw51 probably talk the same protocol as the MiaoHong readers, so they fall through to the MH case. I am not adding a new API class for them. LvFei and LFR60 share one enum value, so only one case label for that value can exist. I'll add a comment saying so, so nobody adds a duplicate label.

The new CardReadConfig page imports DALLALIN.RENRIRA.Android.Business. So the factory moves from the CardOperateApi namespace up to Business, and it now imports CardOperateApi instead. The Model.DALLALINResult and ControllerApi.Api usings look unused, so I drop them. Callers that referenced the old namespace still need a check. A test should check that each of the two new brands returns an MHCardOperateApi built from the configured port and baud.